The Animation class routes each of its four constructors through a private helper that assigns every field, so the field setup lives in a method rather than in the constructors. The overloads differ only in which defaults they fill in, such as frame width, height and source offset. They should share the setup in a way that reads plainly, keeps every existing signature and gives the same results.

Right now every Animation constructor calls a private Set method with its arguments, and the shortest overloads work out texture.Width / numFrames and texture.Height themselves. The overload that takes a name repeats that whole Set call and then assigns name. So the defaulting logic is written twice, and the real initialization hides in a method that anything in the class could call again after construction. I plan to make the full eight-argument constructor do the work directly by moving the body of Set into it. The other overloads can then chain to it with ": this(...)". The named overload chains to the numFrames overload and only sets name. The doc comment on Set about one row of frames starting at (sourceX, sourceY) goes with Set. I'd rather not keep Set and just call it from the full constructor, because chaining states the defaults once in the signature.

Chaining to this(...) also means fields can be readonly later if that's wanted. Before removing Set, I still need to check that nothing else in the class calls it. A test should build each overload and compare the resulting fields: frame size, source offset, frame count, looping, frame time, and name for the named overload. For numFrames alone, frame width should be texture.Width / numFrames, using integer division.